The control that shows a process value with its setpoint gets its two registers' roles crossed. The register at address 1, named "PV", is tagged as the Set1 role, and address 11, "SET1", is tagged as the PV role. Anything that looks up a register by role therefore picks the wrong one. Each register needs the role that matches its name. Separately, every repaint of this control allocates a Graphics object and two fonts and never releases them. On long-running panels that leaks GDI handles, so those resources need to be released after each paint.

When this control sets up its channel, it fills RegisterList with two entries. Address 1 is named "PV" and has a 0 to 32767 range. Address 11 is named "SET1" and has a -32000 to 32000 range. The ApplicationLogicType values on the two entries are swapped: PV carries RegisterApplicationLogicType.Set1 and SET1 carries RegisterApplicationLogicType.PV. Names, ranges and decimal-point settings all agree with the addresses, so the mistake is only the role. Any code that picks a register by its logic type would read the setpoint where it expects the process value, and the reverse. The fix is to give address 1 the PV role and address 11 the Set1 role, leaving every other field untouched. I would rather not renumber the entries or rename them, since the addresses match the device map.

The paint path draws into a Bitmap that already sits in a using block. The Graphics taken from Graphics.FromImage(bmp), though, is a plain local. So are pvFontSet (70% of ValueFont) and totalizerFont (50%). All three hold native GDI handles and are created on every repaint. The finalizer might eventually free them, but a panel that repaints often can hit the GDI handle limit first. Declaring all three with using releases them when the enclosing block ends, without reindenting the drawing code.

Order of disposal matters. The Graphics is declared inside the bitmap's block, so it is disposed before the bitmap is. The drawing into the real surface probably happens before that block closes, and I need to confirm no font or the Graphics is kept in a field or used after the block ends. DrawIntoRegion takes the fonts as arguments. I should check it does not store them anywhere.

The same undisposed Graphics-and-Font pattern shows up in the sibling display controls. Those should be fixed in the same way so the controls behave alike.

A test should pin the register mapping: after setup, the register whose type is PV is at address 1, and the one whose type is Set1 is at address 11. Leaking handles is harder to test directly. A repeated-paint smoke check that watches the process's GDI object count could catch a regression.